A product variant with no dynamic form code of its own should use its product's form. CodeType.Inherit does not mean that today: it is a separate value, so an empty code never counts as Inherit. Code that checks for Inherit to detect fallback therefore misses these variants.

Right now CodeType.None and its aliases (Unset, Default, Tokenless, NewNonSerialized) are 0, while Inherit and its aliases are 1. An empty code has type None, so any check for CodeType.Inherit never matches it. Three of the quick order pages (Standard1, Standard2 and Standard4) are switching from Default to Inherit or Inherited in their fallback to the product's DynamicFormCode, and in their add-to-cart test. With Inherit at 1, those checks would never fall back for an empty variant code. They would then hide add-to-cart even when neither the variant nor the product has a form. Rather than keep Default in every caller, I make Inherit an alias of None, which is the real meaning of an empty code, and note this on the enum.

The risk is that nothing maps to 1 anymore. I still need to check how Code parses and serializes the type. A stored code with type 1 would probably become an undefined enum value. A switch with separate cases for None and Inherit would no longer compile, and ToString on 0 now has more names that match. A test should show that a variant with an empty code and a product without a form keeps add-to-cart. It should also show that a product with a form hides it.